The ADDRESS_USAGE typed table in the AddressUsage dataset has no primary key, so rows cannot be found or merged by key and duplicate keys go unnoticed. ADDRESS_USAGE_KEY should be the table's primary key, matching what the GENDER table in the Gender dataset gets.

The ADDRESS_USAGEDataTable constructor passes its table name, a row factory, a column spec ("ADDRESS_USAGE_KEY:d CODE:s DESCRIPTION:s ACTIVE:s") and an empty string to the TypedTable base. The empty fourth argument is probably the primary-key spec, so the DataTable is built with no key at all. Key-based lookups such as Rows.Find, DataSet.Merge matching rows, and uniqueness enforcement all need a primary key. ADDRESS_USAGE_KEY is the natural choice: it is the decimal column whose name marks it as the identifier.

The fix is to pass "ADDRESS_USAGE_KEY" as that argument rather than setting PrimaryKey by hand after construction. That keeps the schema declared in one place, and GENDERDataTable gets the same treatment with GENDER_KEY. One edge case: loading data that has a null or duplicate ADDRESS_USAGE_KEY will now throw, where before it was accepted silently. Code that fills the table should get a look for that. A test should build AddressUsage and check that ADDRESS_USAGE.PrimaryKey is exactly ADDRESS_USAGE_KEYColumn. It should also check that Find by key returns the right row and that adding a duplicate key throws.